Picture scanning probably mishandles file names containing characters that take two bytes in the native code page, such as "bléu.bmp", and may skip or break on them. Such files are valid pictures and should be found and listed like any other, with their names intact.

The picture scanning test builds a folder with red.png, green.jpg, a blue bitmap in a "sub" folder and a notes.txt that is not a picture, then checks what gets found. All the picture names are plain ASCII. So nothing exercises a name whose characters are multi-byte in the native code page. The code that reads or matches names probably treats them as single-byte text, and a name like "bléu.bmp" then gets mangled or dropped. The fix belongs in that name handling, which still needs a look, not in the test setup.

To pin it down I rename the nested blue bitmap to "bl\u00e9u.bmp" and add a comment saying such a name is still valid. Keeping it in the subfolder also covers recursion. Whatever the test expects for that file, such as its name or count, has to match the new name. The style listing test changes alongside it for a separate case: an empty en.ini should leave a style named after its folder, "Empty".